The recruitment API tests have grown into parameterized theories that pin behaviour we never agreed to guarantee: a second user account ("kadrowa") with its own company list, rejection of an unknown login, case-insensitive prefix filtering ("programista" against "Tester"-style names), and a Polish-diacritic prefix. One test is also named for paging by limit when what varies is the offset. Each test should instead check one clear, representative scenario against the default recruiter account, so the suite documents the intended contract plainly and does not fail over details nobody has committed to.

Right now `SignedIn` takes an optional user and password, defaulting to "rekruter"/"haslo123", and several tests are xUnit theories, one of them feeding it different accounts. `SignIn_WrongPassword_ThrowsBadLoginOrPassword` runs both a wrong password and an unknown user. `GetCompanies_ListsTheUsersCompanies` runs the recruiter and "kadrowa" and compares joined company names. `GetRecruitments_PagesByLimit` checks offsets 0 and 100 on company 2, and `GetRecruitments_FiltersByPrefix` runs "Tester", "programista" and "księ", asserting matches with `StringComparison.OrdinalIgnoreCase`.

Much of that encodes assumptions rather than the contract. The lowercase "programista" case and the ignore-case `StartsWith` assert that filtering is case-insensitive; the "księ" case on company 1 relies on diacritic handling; the "kadrowa" case relies on a second account with a specific company set. None of that is something I want the suite to promise. The paging test's name also says "limit" while the varied input is the offset passed to `Recruitments`.

I could keep the theories and just prune the inline data, but a theory with one row adds ceremony for nothing, and leaving the optional parameters on `SignedIn` invites new per-user cases to creep back in. So I turn each theory into a `[Fact]`, drop the parameters from `SignedIn` so it always signs in as "rekruter"/"haslo123", and inline the chosen values. For sign-in I keep the wrong-password case ("zle-haslo"), which is the scenario the test name describes. For companies I keep the recruiter's list "Acme Polska|Nordic Tech|Zakazana Sp. z o.o.". For paging I keep offset 100 on company 2, expecting a total of 150, 50 rows and first id 301, and rename the test to `GetRecruitments_PagesByOffset`. For filtering I keep "Tester" on company 2 with 20 total and 20 returned.

In the filter test I drop the explicit ignore-case comparison and use plain `Assert.StartsWith("Tester", r.Name)`, since the prefix and expected names now share casing and the test should not imply case-insensitivity. I need to confirm that the returned names actually begin with "Tester" in that exact casing; if the data used a different case, the default comparison would fail. The offset-100 page is the interesting one, because it exercises a partial final page (50 of 150) rather than a full first page, so it covers more than offset 0 would. The tests still assert `RequiresLogin()` stays true after a failed sign-in and that `error` is null for the company call.

Nothing else in the file calls `SignedIn` with arguments, as far as I can tell, but I should grep the test class before removing the parameters, since any remaining call with arguments would stop compiling. The remaining tests that rely on `NewApi` and `StorageItemTokenStore` are unaffected. What the tests should pin down afterwards is simply: the bad-password message equals `Strings.BadLoginOrPassword`, the recruiter's company list in order, the offset-based second page, and the "Tester" prefix filter on company 2.